The enum member names used across the solution are being aligned with the domain's own terms: the maximum system voltage source, project item state and subinstallation state. The reporting code still refers to the old names, so it no longer matches and will not build. The printout must keep behaving exactly as before: the same icons, state images and checklist lines for each state.

Today the report builder makes three decisions from these enums. It prints the "CheckList15Text" maximum DC voltage line only when `subinstallation.USysMaxSource` is not `NotSpecified`. `GetStateIconRessourceStream` gives `ok.png` to `Ok`, `Pending` and `NotPossible`, so only Warning and Error stand out. The state image lookup returns `state_07.bmp` for `SDSubinstallationState.Unknown`. The members those checks use are being renamed: `NotSpecified` becomes `Unknown`, `Pending` becomes `InProgress`, `NotPossible` becomes `Undefined`, and the subinstallation `Unknown` becomes `Init`. Other callers, such as the unit groups, event names and display types, are being moved to the new names in the same way.

I will only substitute the names and keep every condition as it is. Restructuring the checks would risk changing what gets printed. The icon comment names the states, so it has to follow. I should confirm that each rename is a true one-to-one mapping. In particular, the name `Unknown` now means something different in `USysMaxSource` than it used to in `SDSubinstallationState`, so a careless swap could pick the wrong image. A test should pin down the icon resource for each `ProjectItemState`, that `state_07.bmp` comes back for `Init`, and that the max DC voltage line is left out only when the source is `Unknown`.